The code that converts laser boundary readings into points names the 16-bit value it reads "iAngle", but the value is a radial distance. The angle comes from the point index. This misleads anyone reading the polar-to-Cartesian maths. The same readings are decoded elsewhere under other unclear names. The wanted outcome is names that say what each value is, with the computed points left exactly as they are now.

In serialPortGetProtectBoundary, each point's value is built from two bytes, high byte first, at 2*index+2 and 2*index+3. The angle is computed separately as index * Program.dAngleResolution - 45 degrees, converted to radians. The two-byte value is then used as the radius multiplying Cos and Sin. Calling it iAngle is simply wrong, so I'm renaming it iDistance. getPoint already calls the same quantity `distance`. The readings that get decoded elsewhere from byte 6 onward under names like iInSub get the same treatment, so the concept reads the same everywhere.

While here, I'm dropping the explicit (double) cast in the radian expressions in both methods. Program.dAngleResolution is presumably a double, since it is called "dAngleResolution" and 0.5 is given as an example value, so index is promoted anyway and the result is unchanged. I should still confirm its declared type before removing the cast. The cast-free form also matches the ptsReal and pProtectField code. I'm not restructuring into a shared helper. That would be a larger change than a naming cleanup warrants. A test should pin the outputs: with resolution 0.5, bytes 0x01 0x2C at index 90 should give a point at 300 on the +X axis, and index 0 should sit at -45 degrees.